The casino tests never run CasinoNGUI's real start-up. The Slot scene disables the component, builds SlotRoot straight into the scene and sets App.GUIRoot by hand. The Bingo test boots a bare A1, calls InitCasinoGame directly, borrows the Slot scene for its root and message window, then destroys the slot. Loading the root prefab, showing the background and registering the GUI root all go untested.

I want both games to come up as they do in play, with Bingo started by talking to its villager in town. Teardown should release the root and its prefab.

Right now SlotScene builds a "Slot" GameObject with a CasinoNGUI whose _kind is Slot. It sets enabled to false so its Start won't try to load the SlotRoot prefab, and then assigns App.GUIRoot itself. The machine is a live, active "SlotRoot" object with its SlotController and parts attached. The Bingo test is worse. It calls SlotScene only for the root and the message window, destroys SlotController.Instance, and then BingoScene makes another live machine. Teardown just nulls App.GUIRoot. So the casino root's start path never runs: it should load its root prefab from a bundle, put it in the scene and show the background. A break in that path would not fail any of these tests.

The fix is to let CasinoNGUI do its own work. I'll pull the shared part into a helper, CasinoScene(kind, rootPrefab), that takes the kind and the prefab object. It first registers the background's atlas resource at BackGroundUI.DEFAULT_PREFAB_PATH. It then sets up the message windows and background panel as now, plus the menu background camera. Next it registers the prefab as an asset bundle at streamingAssetsPath + "NGUI/Casino/" + name + ".unity3d". Finally it creates the root enabled, named after the kind. The helper then runs frames, up to 10, until App.GUIRoot becomes that CasinoNGUI, and asserts it. That check is itself part of what the test should pin down: the root registers itself rather than being assigned.

For the prefabs to act as prefabs, they can't be live scene objects. Each machine goes under an inactive "assets" holder, so it isn't awake until it is instantiated, and the atlas comes from a part of that holder. Because the component now instantiates a copy, the builders can't return the object they made. SlotScene returns SlotController.Instance, and BingoScene returns the BingoMachine found among CasinoNGUI.Instance's children. BingoScene needs its own inactive holder as well, which I must make sure is declared there.

The Bingo test should start the game the way a player does. It will use TownJobsTests.BootTown, then TalkInTown(9), and run up to 10 frames until casino.IsRunCasinoGame(), plus one more. Then it asserts that EngineHost.LoadedAdditiveLevel is "Bingo". That replaces the direct InitCasinoGame call and also drops the SlotScene-then-destroy workaround. The "ui" UICamera is still created before BingoScene. The later checks of bet_max and the crane drawing a ball onto the card should hold against the instantiated machine.

Teardown changes in both tests. Setting App.GUIRoot to null would leave the instantiated root and its loaded prefab around for later tests, so both call App.DestroyGUI() instead. I need to confirm DestroyGUI also releases what the root loaded.

There are some edge cases. If the root's start needs more than a frame or two, the loop gives it up to ten before the assert fails with a clear message. The background resource must be registered before the root starts, which is why it comes first in the helper. And the frame loop will run any other components already in the scene, such as the drums built before the prefab in SlotScene. Those must tolerate a few frames before the machine exists.